The pacing test for the engine's base rate has loose bounds: it accepts as few as 20 frames and an Fps as low as 20, because its first measured second mixes in early, unpaced frames. It should verify that steady-state frames really run near 60 per second.

Right now EngineRunsFramesPacedToItsBaseRate counts frames from the start until engine.Fps first becomes non-zero, with a 5000 ms cap. It then asserts that at least 1000 ms passed, that frames falls in 20–75, and that Fps falls in 20–61. That first window includes startup and whatever the first Update calls do before pacing settles, so the bounds had to be wide enough to be nearly meaningless. I want the measurement to cover only paced frames.

My plan is to spin Update until Fps is non-zero and assert that it did become non-zero, so a stall gives a clear failure instead of a bad count. Then I restart the stopwatch and count frames over 1200 ms. Going past a full second means the rate gets recomputed at least once from a window made up only of paced frames. With that, frames should land in 50–75 and Fps in 40–61. I keep the Dt and Mag relations to Fps unchanged, since they hold at any rate.